Several meta-game rewards misbehave. The in-game reward roll ignores its weights (Money 4, Scrap 3, Premium 1, Mystery fruit 2), and once a reward is claimed, later cycles never offer one again. Buying a mount in the garage should give exactly one equip sound, and a greyed-out press should give none. Boosting the out-of-game reward with an ad should double it again and release the Android back key. A limited-time offer bought from its own button should be saved as claimed without a separate save. Each of these needs a test that holds it in place.

I start with the in-game reward roll in InGameRewarder. Today it draws cycleResult from Random.Range(0, cycleCapacity + 1). Because the integer maximum is exclusive, that gives one more value than the capacity. The loop then walks round the weights from a random start and takes one off the result at each step. It stops as soon as the result is no longer above the current weight. The weights only act as a stop threshold, never as an amount taken away, so the chance of each type has little to do with its weight. I want to draw from 0 up to cycleCapacity exclusive, take each visited weight off the result, and stop once it drops below zero. That is a plain weighted pick. The random starting index stays, and it does no harm, because every type still covers a band of values as wide as its weight. The cast from index to RewardType still relies on the weight list matching the enum's order and length.

The second fault is the cycle reset. When a cycle completes, the code restarts the stopwatch, sets the cycle progress to 0 and calls ClearReward. It never clears the claimed flag, so after one claim the next cycle stays marked as claimed and nothing more is offered. Resetting InGameRewardClaimed to false in that same branch is the smallest fix, and it keeps the reset in one place.

Changing the roll changes which seed gives which reward, so the existing dog-house tests need new seeds. I move from 0 to 3 and from 2 to 4 so that the first case and the mystery-fruit case keep their expected outcomes. I keep a reference to the rewarder the test builds. After the first claim, the test sets progress to 905 and calls CheckProgress to finish the cycle, then sets it to 620 and checks again, and a reward must be claimable. For the weights, I call RollAReward 4000 times through reflection and count each type. Every count must fall within 100 of weight times 400. The spread for the largest share at that sample size is roughly 31, so the band is about three deviations either side. It is loose enough not to flake but tight enough to catch the old behaviour.

In the garage, buying with enough scrap also equips the mount, and the player should hear exactly one equip sound. The greyed-out button can still be pressed, and then it must play nothing. The test garage needs an equipSound, which I set with the PresentationTests.Sound helper to "event:/J31/Equip". I compare RuntimeManager.OneShotCount before and after each press. That pins the count, not just the fact that some sound played, so a double play would also fail.

For the out-of-game rewarder, the old test only pressed Thanks. It now adds an AdsHandler and presses AdBoostPressed. The 200 reward, already doubled by the dog, doubles again to 400, which on top of the starting 50 gives 450. AndroidBackButtonHandler.OnPressed must be null afterwards. If it is not, the back key is probably left bound to a dismissed screen. Whether the production code already clears it needs a look.

Last, the offer test explicitly saved before checking the saved claim, which hid any missing save after a purchase completes. I remove that call so the claim must reach Saved() on its own. The purchase path probably needs to save after granting the offer, and I still need to check that path.